In the level selector, clicking or tapping a level cube does nothing, and the fifteen cubes sit in one long row that mostly runs off the screen. Players should see all cubes at once and open any unlocked level by clicking or tapping its cube. Locked cubes should do nothing.

Right now the "menu_level_selector" case builds each Menu_Cube_01_NN with Obj at x = level * 2, y 0, z 10. That puts fifteen cubes in a row from x 2 to x 30, so most of them are probably out of frame. Obj probably makes a plain object with no collider, so a physics raycast from the camera would pass through the cubes. I plan to do the picking in LevelSelectorCameraGUI with Camera.main.ScreenPointToRay and Physics.Raycast, and read the LevelSelectorMenuItemBehaviour on whatever the ray hits. So the cubes need to be built with Volume, which probably gives them a collider, though I still need to check that.

I'll lay the cubes out in five columns and three rows, with 01_01 at the top left. Column is (level - 1) % 5 and row is (level - 1) / 5. That gives x from -6 to 6 in steps of 3 and y of 3, 0 and -3, centred in front of the camera. The handler only loads a cube that getIsActive reports as open. The loadLevelClicked flag stops a second load. The test should check three things: a click on an empty or locked spot keeps the selector open, a click on an open cube goes to "launcher" and then to that level, and a touch on 01_01 loads it.